Spell effects such as the hit effect stay in the scene forever once they are shown, or once a cancelled cast reaches its show step. They pile up and linger on screen. Each effect should go away half a second after it is shown, whether or not the cast was cancelled.

Right now Show makes the effect visible only while the owner's SpellHash still equals hash, and ShowIgnoringHash makes it visible in any case. Neither one ever removes the object. So a hit effect, or an effect from a cancelled cast, never goes away. I want the removal to start from the show step itself. Both methods will schedule Die 0.5 s later with Invoke. In Show, the scheduling happens outside the Current() check, so a cancelled cast's effect is cleaned up too, even though it was never made visible. I'll update the header comment to say this. I still need to check that Die exists on this class with that exact name, because Invoke looks methods up by string, and that it tolerates being called more than once.

I also need to look at whether any effect both shows and gets launched, because the show timer could then remove a bullet before it strikes. The tests should pin down three things. A hit effect is visible right after the cast and gone 0.5 s later. An effect from a cast stopped with StopSpell is also gone after its time. A cast with no target produces no HitEffect or Bullet and logs no errors.